Two problems with how the client handles a lost server. When login cannot reach the server or times out, ProgramLogin returns 0. The reconnect path then treats that as a usable login and retries the original call on a channel that cannot work. Communication failures and timeouts during login should return 1, with p_data_out still 0 and the error text still in p_txtError. Also, calling Set_Appserver again leaves the previous channel open. That old channel should be torn down when it is replaced.

Today ProgramLogin catches the communication exception and TimeoutException, sets p_data_out to 0, copies the message into p_txtError and returns 0. InicializaServer calls Set_Appserver, replays the saved login through ProgramLogin and branches on the result being 1. The comment next to that check admits the flaw: a communication error yields 0, which is not 1, so the retry goes ahead on the new channel anyway. The cleanest fix is to return 1 from both of those catch blocks. The check in InicializaServer then sees the failure without any change to the check itself, and the misleading comment can go. I am leaving the generic Exception catch as it is. The doc comment on ProgramLogin needs to say 1 instead of 0.

The second issue is in Set_Appserver. It assigns a fresh ServiceWrapper channel to com without touching the old one, even though InicializaServer calls it on every reconnect. Old channels therefore pile up. Before building the new channel, I will cast com to IClientChannel and call Abort when com is not null. I prefer Abort over Close because this path usually runs after the channel has faulted, and Close on a faulted channel throws. The null check covers the first call, when no channel exists yet. The field's doc comment should mention that the old channel is aborted.

The existing test stops the server, points Set_Appserver at the dead port and asserts on the login result. It should now expect 1, while still checking that the data is 0 and that the error text contains the address and port. It would also help to pin down that calling Set_Appserver twice does not throw when the first channel was never opened.